The synchronous send methods can return before the serial port is actually closed. A caller that starts a new request right after a synchronous call returns may then find the port still open or half torn down. This happens both when a reply arrives and when a timeout occurs. The synchronous calls should return only once the port has been fully closed, so that back-to-back requests work reliably.

Right now the data-received path assigns SynchSendTransResult and then sets Synch_DataRcv_Flag inside each branch of the reply handling. Only after that does it discard the buffers and call comport.Close(). The timeout path works the same way: it sets Synch_Timeout_Flag right after assigning the result, and then conditionally discards and closes the port. The *Synch methods busy-wait on these flags. That means the waiting thread can wake up and hand control back to the caller while this thread is still in DiscardInBuffer or Close. If the caller opens the port for its next request at that moment, the two threads race on the same port.

The fix is to move the flag assignment in both paths so it comes after the port is closed, and still before the Data_Received event is raised. That matches the existing intent that the event fires after close so a handler can start the next request. The result must still be assigned before the flag, and that ordering holds. Setting the flag once after the if/else also covers both branches of the reply path. I should probably check that every exit path still sets a flag. If Close throws, the flag is now skipped, which could leave the busy-wait hanging, so the surrounding exception handling needs a look. A test should pin down that comport.IsOpen is false by the time a *Synch method returns, on both the reply path and the timeout path.